The checklist and door-test code has moved out of the Tigris AxMxUmx area into the shared balance namespaces. The executor result set has also been reduced to fewer, shared values. Because of this, the analytical cleaning-and-inspection workflow no longer builds. It still refers to the old door-test namespace and to results such as NotNecessary and Skipped. It should compile against the shared types again and keep its order: door operation test after inspection, internal weight test after the door test. It should also take part in unique-extension registration, like the other AxMxUmx workflows.

Today CleaningAndInspectionAnalyticalWorkflow imports the door test from PRIRONOR.Lars3.Balance.TigrisBalances.AxMxUmx.Checklist.DoorTest and pulls in PRIRONOR.Lars3.ExecutorApplications. Its checks treat Passed, NotNecessary and Skipped as "done enough" in three places. The first is CanFinish, for the door test. The second is CanStartItem for the door item, which checks the inspection result. The third is CanStartItem for the internal weight item, which checks the door result. The internal weight test itself may finish the workflow when it is not mandatory, or when it is Passed or NotNecessary.

The result values are being consolidated in the sibling workflows. Ok becomes Passed. Skipped and NotNecessary both become NotAvailable. NotStarted becomes NoInfo. NotProcessed and Incomplete become Canceled. I am following that same mapping so this class reads the same way as the MC and service-data workflows. I will point the door-test import at PRIRONOR.Lars3.Balance.Checklist.DoorTest. I will also drop the ExecutorApplications import, since ExecutorResult probably now comes from a namespace the file already uses; that still needs confirming when I build. Each "Passed or NotNecessary or Skipped" test collapses to "Passed or NotAvailable".

There is a real subtlety in CanFinish. The comment there says a mandatory internal weight test cannot be skipped. The old code let NotNecessary finish but not Skipped. After the merge both are NotAvailable, so that distinction no longer shows in this check. I need to check how the internal weight activity reports its result. A user skip of a mandatory test must not end as NotAvailable, or the rule in the comment stops holding. ServiceDataWorkflow also gains IUniqueExtension in the same effort. I am adding it here too, because this class is likewise meant to be a single registered extension of the base workflow.

Tests should pin down the following. The door item can start after inspection is Passed or NotAvailable, but not after Failed or NoInfo. The internal weight item follows the same rule with respect to the door result. CanFinish is false when base.CanFinish is false, and also when the door test has failed. With the door test done, CanFinish follows IsMandatory and the internal weight result. One test should also resolve the workflow through whatever registry consumes IUniqueExtension, to confirm it is picked up once.